The updater crashes when a product's registry key exists but has no "path" value. Reading the installed path then throws instead of treating the product as not installed. That key state should be tolerated, and the registry key should still be closed on every route.

In the first lookup, findInstalledPath comes from (string)rKey.GetValue("path"). The code then indexes findInstalledPath[findInstalledPath.Length - 1] to see whether it ends in a backslash. If the value is missing, GetValue returns null and that check throws a NullReferenceException. I am guarding the check with a null test so a missing value stays null. I still need to look at what callers of this lookup do with a null result.

The product-scanning loop already checks installPath for null and continues. That continue jumps past rKey.Close(), which sits after the trailing-slash fix, so the key leaks for every product without a path. Moving Close() to just after GetValue closes it on both routes. I prefer that to a try/finally because nothing between those two points touches the key. An empty-string "path" would still fail the Length - 1 index in the first lookup, and that case probably deserves its own check later. Tests should cover a key with no "path" value in both places and expect no exception and no added app.